The half-angle helper takes a flag that chooses between the on-plane falloff (cos^(n+3)) and the fixed-distance falloff (cos^(n+2)). The only mode callers need is the projected lux on the plane. The flag is needless and invites picking the wrong mode. It should always compute the on-plane angle.

Today HalfAngleDeg(tExponent, tRatio, tProjected) raises the ratio to 1/(n+3) when tProjected is true and 1/(n+2) otherwise, then takes the arccos and converts it to degrees. The test callers I know of pass True, so the cos^(n+2) branch is probably unused. It is also a trap: passing False quietly gives a wider angle that does not match the plane illuminance the controls report. I will drop the boolean and hard-code n+3. I considered keeping the parameter as Optional with a default of True, but that would leave the misleading branch in place. I will also reword the summary so it says the angle is for I0·cos^(n+3) θ on the plane.

Every call site has to lose its third argument. That includes the ctrlDHI and frmOptions_DHI tests, and I still need to search the project for any other caller. The tests should keep asserting that the controls' Φ results fall within 0.2° of HalfAngleDeg(n, ratio) at ratios of 0.5 and 0.3.